A freshly constructed message has WayCode null and WayType 0, while the protobuf declared defaults are "client" and 1. As a result, new messages write WayType 0 explicitly and read back as null or 0 locally, unlike decoded ones. New instances should start at the declared defaults so that local state and encoding agree.

The backing fields `wayCode` and `wayType` have no initialisers, so a new instance holds null and 0. The `DefaultValue("client")` and `DefaultValue(1)` attributes on `WayCode` and `WayType` only tell protobuf-net which values to omit on write. They do not set anything. So a message built in code and never assigned these properties writes WayType 0 on the wire. Code that reads the properties directly sees null or 0 instead of the documented defaults. The existing doc comments already describe this mismatch.

The fix I prefer is to give the backing fields initialisers that match the attributes. I could drop the `DefaultValue` attributes instead, but that would change what gets serialised for instances that really hold "client" or 1. The attributes and field values should agree.

There is one edge case. A decode where the field is absent now leaves "client" or 1 in place. That is probably the intended meaning of the defaults, and it suits peers that omit these values.

I will update both doc comments to match. A test should check that a fresh instance reports "client" and 1, and encodes to bytes without tags 0x1c or 0x1d. It should also check that after a round trip through decode the values are still "client" and 1.